The pet marriage network handler compares a pet's gender against the bare number 2 in several places: the pregnancy-health copy for the player's partner and both abortion messages. It isn't clear that 2 means female, and the code won't track any change to the gender values. These checks should use the project's named gender values, with behaviour staying exactly as it is.

NetMarry decides what to do from a pet's Gender. When it copies pregnancy health, it only uses a married target pet whose Gender equals 2 and whose MateUserID is the current player. In the two abortion handlers, a Gender of 2 picks the DOG_ME_Abortion message naming the pet herself, and any other gender gets the text about its mate. The literal 2 is the only hint that these branches mean "female", and the comments have to say "gender 2". If the enum values ever change, these branches would quietly go wrong.

The project already has an EnumDogSex enumeration, so I'll compare against (byte)EnumDogSex.EDS_Female at all three sites. The cast is needed because Gender is compared as a byte, like MarryState, which is already compared against (byte)EnumMarryState.EMS_HasMarried. I'm assuming EDS_Female equals 2, and I still need to check that in the enum definition, because otherwise the behaviour changes. I'm not adding a helper like IsFemale: three inline comparisons match the existing MarryState style. The same cleanup is happening elsewhere, for example the game log check against EnumGameLogType.EGLT_Unknown. A test should confirm that a female pet still gets the own-abortion message and that a male pet still gets the mate variant. It should also confirm that the pregnancy-health copy still only fires for a married female whose mate is the player.